When the fiscal year of a business account view changes, the view's details and their period rows do not end up under the new year. After the user saves, the details should carry the new fiscal year, and their period rows should follow that year's periods. Without this, a reassigned view keeps stale or mismatched data for the year it now targets.

Right now the FieldUpdated handler for CWABBusinessAccountView.fiscalYear takes its details from BusinessAccountViewDetails.SelectMain(). That view is probably already filtered by the view's current fiscal year. By the time the handler runs, the current year is the new one, so the query likely returns nothing, or the wrong rows, and the old year's details are never moved. ChangeAccountDetailsFiscalYear also never touches the detail record. It only loops over the business account details returned by BusinessAccountProvider.GetBusinessAccountDetails. So the detail's own FiscalYear stays on the old year even when it is processed.

My plan is to query CWABBusinessAccountViewDetail directly by viewId and args.OldValue, and materialize the result to a list before mutating it. Then, inside ChangeAccountDetailsFiscalYear, I set viewDetail.FiscalYear to the new year and push it through BusinessAccountViewDetails.Update so the change persists on save. The period-row loop stays as it is. A test should seed a new year, save a view, change its year, and save again. It should then assert that the stored detail has the new year and that the period ids are exactly that year's twelve periods.